The project detail in the Akce agenda still opens the older basic-info panel, and its detail tabs (indicators, deadlines, parameters, goal, limits, governing documents, bank import/export, investment balance) are built on a grid form type that no longer resolves cleanly. This is part of moving the agenda onto the current XAMLControls library. The detail should open the WPF version of the basic-info panel, and every tab should be the Agendy grid form. Columns, headers, link keys and the bank tab's summary totals must stay as they are, and the agenda has to build against the updated base classes.

Today `GetTypeOfEditForm` returns `typeof(PanelZakladniInfo)`, so the detail is typed as the older panel. Each `getProjektDetailTab…` factory builds an unqualified `frmGridSeznam` with the same six arguments: the tab name, the header-mapping and header-title arrays, `false`, `"id"`, and a link column. The link column is `"eProjekt_ID"` for indicators, deadlines, parameters, goal and balance, and `"idObjektu"` for limits, governing documents and bank rows. The bank tab also sets `CYVETOAggregateColumns` to a dictionary of `SummaryType` before returning the form.

The unqualified name is the problem. This code now has to use the grid form from `CYVETO.XAMLControls.Agendy`, and the file's own namespace lookup and using directives decide which `frmGridSeznam` it gets. A related file drops `using CYVETO.XAMLControls.CustomWf;` while keeping `using CYVETO.XAMLControls.Agendy;`. That suggests `CustomWf` probably has a type of the same name, which makes plain `frmGridSeznam` ambiguous or lets it bind to the wrong class. I write `CYVETO.XAMLControls.Agendy.frmGridSeznam` in full, in both the return types and the `new` expressions. Then the type is fixed whatever usings the file carries. A using alias would also work, but the full name is explicit at every spot a subclass author reads. The edit form moves to `PanelZakladniInfoWPF` so the detail and its tabs sit on the same WPF-based controls.

These factories are `protected virtual`, so changing their return type breaks any override in a derived agenda. I still need to search for overrides of `getProjektDetailTab…` and update their signatures the same way. `GetEditForm` only partly shows up around this work. I need to check that what it builds and returns is compatible with the new type from `GetTypeOfEditForm`. A caller that casts to the old panel type would fail at runtime, not at compile time.

The Agendy `frmGridSeznam` has to accept the same six-argument constructor. The bank tab also needs it to expose `CYVETOAggregateColumns` with the same `SummaryType` keys, or that tab loses its totals. The dictionary keys must still equal the mapped column names, including the capital Z in "Zustatek". Every header array stays paired by index with its title array, and nothing in their contents changes. The link columns must not change either: switching a tab between `"eProjekt_ID"` and `"idObjektu"` would quietly show the wrong child rows.

Other parts of the same library move have to land together, or the agenda will not compile. Sibling agendas override `GetAdditionalParams`, and those overrides become `public` to match the base class. The report orientation value is now `ReportUtility.ReportPaperOrientations.Landscape` instead of `ReportLandscape`. Usings that are no longer needed are dropped. `CYVETOObecneMenu` gains a constructor that takes only the agenda and leaves the form type and business object to it. Any code that builds that menu with explicit nulls could probably use it, but that is optional.

A test should check that `GetTypeOfEditForm` returns the WPF panel type. For each tab factory, it should check that the result is the Agendy `frmGridSeznam` with the expected tab name, the expected link column, and equal header-mapping and header-title counts. For the bank tab, it should check that the aggregate columns are set on the returned form.